Some entity types hand their constructor attribute and relationship definitions that are still null, because the shared instance is created before those static arrays are filled. Stores built on them, such as the 6.0 documents, then describe an empty or broken schema. Each type's single instance should carry its full definition.

In C#, static field initialisers run in textual order. In WmpsDriver54Type, as in Incidents60Type, Transactions41Type and Documents60Type, the public static Instance is declared first and built by new at that point. The internal AttributesDefinition and RelationshipsDefinition arrays come later in the class, so they are still null when that constructor runs. Documents60Type and Transactions41Type pass both arrays straight to base(...), and WmpsDriver54Type probably does the same. The type therefore records nulls, and anything that reads its schema fields gets nothing.

I could add a static constructor or make Instance lazy, but moving each Instance declaration below RelationshipsDefinition is the smallest fix and keeps the public field as it is. Anything else in these classes that reads Instance, such as nested name classes, still needs a look for the same ordering problem. A test should build the 6.0 repository stores, compare each store's Schema.Fields against the shipped stats.pgsql.sql tables, and insert a document to check that the database assigns its id.